PSD conversion fails on some files. In the branch that writes text-related layers to the shapes XML, a layer with no pixel data crashes the request when its decoded image is saved. Both the shapes and the images branches also write a PNG path into the XML "Source" attribute even when no PNG is produced, so the design description points at files that do not exist. The conversion should get through such layers, and a layer's Source should only name a file that was actually written. Decoded bitmaps should also be released after saving so memory does not pile up on large PSDs.

Right now both branches build an XElement first and decode the layer afterwards with ImageDecoder.DecodeImage(lr). The Source attribute is always the path under ~/psdLayersOutput/ built from LayerName(lr.Name), tempCount and ".png", whether or not anything gets saved. In the shapes branch, imgsave.Save runs with no check, so an empty layer, where DecodeImage probably returns null, throws a NullReferenceException. The images branch already checks img != null before saving and only bumps tempCount then, yet its XML still claims a file. Neither branch disposes the bitmap, so GDI handles and memory stay held until the GC gets to them.

My fix is to decode before building the element in both branches. Source then becomes the real path when img is non-null and an empty string when it is null. For the save, I wrap the shapes branch in the same null check the images branch uses, and I call img.Dispose() right after Save in both. I could skip the whole XML element for null images, but downstream consumers probably still want the name, position, size, opacity and colour data for an empty layer, so an empty Source keeps them working. The imgsave alias stays as it is. It is only the same reference, so disposing img covers it.

tempCount needs care. In the shapes branch it goes up every iteration, including when nothing is saved. In the images branch it only goes up on a successful save. I keep both behaviours, so shapes file names may skip numbers while image names stay in sequence. Because Source is computed before the save, using the current tempCount, the path in the XML matches the file written in that same iteration in both branches. I should check that whatever reads the XML copes with an empty Source and does not try to load it.

A test should feed a PSD holding an empty text layer and an empty image layer alongside normal ones. It should confirm the request finishes, the empty layers get Source="" in the XML, and every non-empty Source names a PNG that exists on disk with the matching tempCount suffix.